The spin wheel popup only wires its Spin button, so its Close button does nothing. Closing the wheel should offer the player the spin sale, which gives a sales opportunity exactly when someone walks away from the wheel without spinning.

The popup registration for "Spin-Wheel" uses a single-expression lambda that binds only the "Spin" button to the SpinWheel's OnSpinButtonClicked. Other popups in this setup, such as the deal-of-the-day one, already use a block body to bind several buttons, including a "Close". So the fix is to turn this entry into a block that also binds a "Close" child. That button should call MainController.Instance.CheckAndShowSpinSale() rather than a method on SpinWheel, because the decision to show the sale belongs to the controller. The "Check" in its name suggests it decides whether a sale applies at all, but I still need to confirm that.

I also need to check that the wheel's prefab really has a child named "Close", since Btn probably looks it up by name. I should find out whether CheckAndShowSpinSale hides the wheel itself or only opens the sale on top. A test should click Close and assert that the sale check runs once, and that Spin still behaves as it does now.